Objects built on the disposable base give no notice when they are disposed, so owners cannot react once an object is gone. Subclasses that add another way to dispose, such as asynchronous disposal, also have no way to share the base's run-once guard. A disposal notification is wanted, and disposal must still run only once whichever path triggers it.

Today Dispose takes a lock on _disposables, returns early if IsDisposed is already set, otherwise sets it and then calls Dispose(true) and GC.SuppressFinalize. That guard lives inside the public Dispose. ViewModelBase wants to add DisposeAsync, and it can only reproduce the guard if it can reach the flag. I will move the check-and-set into a protected TryBeginDispose that returns false when the object was already disposed. Both Dispose and a subclass DisposeAsync can then claim disposal through the same lock, so Dispose(bool) never runs twice. Letting subclasses set IsDisposed directly would bypass the lock. ViewModelBase will route Dispose(bool) into its DisposeAsync(bool), which calls base.Dispose.

I will add a public Disposed event and raise it from Dispose after the clean-up and SuppressFinalize. One edge case: a subclass DisposeAsync that calls TryBeginDispose itself will not raise the event. I need to check whether those paths should raise it too. Tests should cover three things: Dispose twice runs Dispose(bool) and fires Disposed exactly once, a second call does nothing, and TryBeginDispose returns false after Dispose.